The AppPoint plug-in no longer builds against the updated common library. Several shared enumerations there now use new member names: the measure system, item direction and trend mode. This file still refers to the old names, so the plug-in and everything that loads it are broken.

The plug-in should compile again and behave as before. The unit system should still default to metric unless "US" is passed. Outputs and inputs should still be sorted, linked and replaced as they are today. Newly created trends should use periodic sampling, the mode the sample-period logic beside them expects.

In both constructors the plug-in sets m_eMeasureSystem to MeasureSystem.International. It switches to MeasureSystem.US only when strUnitSystem equals "US". The rest of the file branches on item direction again and again, comparing against eDirection.Out and eDirection.In. Examples are filling the internal grid (outputs first, then inputs), the Master/Slave filter, rewiring sources and targets on cloned apps, replacing items, and building sorted lists of NVs and CPs by point key. It also builds a replacement DeviceNV with eDirection.In when a type changes. When a trend is added, it is created with eTrendMode.Manual.

The cause is outside this file. The common library renamed these enum members. The serializers now use eDirection.Input instead of eDirInput and eLONPluginMode.FastMap and BackwardCompatibility. The display code uses eDirection.Input, eEventType.Logic_event and the like, and eSchedulerType.NoScheduler, Calendar, WeekOccupancy and OnOff. This file has to follow. MeasureSystem.International becomes SI, Out becomes Output and In becomes Input. The trend constructor should get Periodic_Sample. I should still confirm whether Manual was simply renamed or whether periodic sampling is a real change of mode. Either way, periodic sampling fits the code right after it, which copies SamplePeriod from the first trend when the device shares a sample period.

I will rename at each use site rather than hide the change. The other options I see are a local alias or comparing on integer casts. Casts would tie the plug-in to ordinal values I have not checked, and aliases would keep the old vocabulary alive in one corner of the code. The other touched files use the new names directly, so doing the same keeps the code base uniform. The logic around each comparison stays exactly as it is: only the member names move.

There are some edge cases to watch. The string check on "US" is untouched, so the default stays metric for any other value, including null. Every direction test here checks only Output or Input, so any third direction is excluded from both branches, just as before. The serializer, for its part, still writes anything that is not Input as "Output". Persisted data needs a look. If directions, trend modes or measure systems are saved by name anywhere, project files written with the old names may fail to load. If they are saved by value, the numbers behind the new names have to match the old ones. I have not confirmed either case, so it needs checking in the library and its loaders.

Beyond this file, every other consumer of these enums has to move to the new names in the same pass, or the solution will not build. That covers the serializers, the display profile builders and probably further plug-ins and data classes. A solution-wide search for the old member names should come back empty afterwards.

Tests should check the following:
- A plug-in built with "US" reports the US measure system, and one built with any other string reports SI.
- Output NVs land in the grid before input NVs.
- The Master and Slave filters still pick only outputs, with the same connection rules.
- Point-key sorting still splits outputs and inputs correctly.
- Replacing an output item keeps its targets or source.
- A type change rebuilds the linked source as an Input DeviceNV.
- A new trend has periodic sampling mode and, with a shared period, takes the first trend's SamplePeriod.